The attack routine throws a null reference exception when the unit has no movement component, or when the object behind the long `QUAREFEN_94d1…` field is missing. This happens at the point where the attack starts: saving the current movement state, then checking that chained lookup. Units without movement, and units whose referenced object is absent or destroyed, should still be able to attack. Today one missing piece stops the whole attack sequence.

Right now the attack sequence reads `self.movementComp.state` into `previousState` with no check. The very next branch already guards `movementComp` with a `(bool)` test before calling into it. So the code expects `movementComp` to be absent sometimes, and the read just above it is the one place that isn't guarded. A stationary attacker throws there. The fix is to read `previousState` only when `(bool)self.movementComp` is true, and use null otherwise. The later restore step probably already checks `movementComp` before writing the state back. I still need to confirm it accepts a null `previousState` without trying to apply it. The comment says the read has to come before the attackWhileMoving branch, so I keep it where it is rather than moving it into that branch.

The second spot is the `if` that walks `QUAREFEN_94d1…`, then `QUAREFEN_6e68…()`, then `QUAREFEN_74e0…()`. It dereferences the first field without checking it, so a missing or destroyed reference throws instead of skipping the block. I add a Unity bool check on that field, joined with `&&`, so the chained call never runs when the field is gone. I use the `(bool)` form, not `!= null`, to match the surrounding code and to catch destroyed objects. I leave the intermediate return of `QUAREFEN_6e68…()` alone; whether it can be null still needs a look. A test should run the attack on a unit without a movement component, and on one with that field unset, and expect no exception and the attack to continue.